The S6F11 event handler hardcodes its own window-message number when notifying the receiving window, and the job-update path does the same with a different number. These values should come from one shared definition, so the sender and receiver cannot drift apart.

Right now s6f11_proc keeps a private WM_DSH_USER_EVENT constant set to 1547 and passes it to DshWpInfo.send_wp_msg whenever CE_proc.S6F11_Process returns a nonzero message. The job-state code does the same with its own private WM_DSH_USER_UPDATE of 785, used only while the state is STATE_JOB_EXECUTION or STATE_JOB_PAUSED. Each class owns a copy of a number whose meaning belongs to the messaging layer, so changing it in one place silently breaks the pairing with whoever listens.

I'll drop the local constants and refer to message identifiers owned by DshWpInfo, REQ_MSG_S6F11 here and REQ_MSG_S3F17 for the update path, so both senders resolve through the same class. Those members have to exist in DshWpInfo. I still need to check whether they keep 1547 and 785 or take new values the receiver expects. If the receiving window filters on these ids, it must use the same definitions. A test should confirm that an S6F11 with a nonzero wp_msg posts REQ_MSG_S6F11 and that a zero result posts nothing.